The Spine helper code uses C# extension-member blocks, which the Unity compiler we target does not accept, so the project does not build. It should build with ordinary language features while still letting each SkeletonAnimation made by the init helper find its holder GGraph.

Today getSkeletonAnimationGGraph records the holder in a static ConditionalWeakTable keyed by the SkeletonAnimation through AddOrUpdate. The only way to read it back is the graph property inside the extension block, and it uses TryGetValue. Once that block becomes plain static extension methods there can be no extension property, so graph needs a real home. Looking the table up from a static helper would work, but giving SkeletonAnimation its own graph member is simpler and lets sa.graph keep working at every call site. So I assign sa.graph = holder, drop the table and the System.Runtime.CompilerServices using, and make sure the component type really declares that member; that part probably lives in another file I still need to check.

Overwriting the member matches the old AddOrUpdate semantics when a holder is reused. An animation not created through this helper still gets null, as before. A test should pin down that the returned animation's graph is the holder passed in or the one created. It should also check that runRemoveActionByAnimation and runHideActionByAnimation act on that holder.